The SolidWorks license server response type can't easily be built from the feature name and usage counts a server reports, or duplicated from an existing instance. Callers want both, matching the Creo response type, so results can be created and copied without each caller setting every property by hand.

Today GTSwLicServerResponse appears to be filled in property by property, and the AddUsed and AddFree helpers parse counts from strings. I want one constructor that takes a feature name and the used and total strings, starts User as an empty list, and runs the strings through those helpers. The third argument goes to AddFree. I still need to check what AddFree expects, because it may want a free count rather than a total. I also want a copy constructor that copies the scalar and borrow fields: FeatureName, Free, Used, Version, the vendor strings, IsBorrowed, StartDate and the borrow times. The GTLicServerResponse constructors for Creo follow the same pattern, so the two types stay alike.

The copy gets its own User list, but the GTPtcLicUser objects inside it are shared, so this is a shallow copy of users. Once any constructor is declared, the implicit parameterless one disappears. I need to check whether existing `new` calls or serialization still need a parameterless constructor. A test should confirm that changing the copy's User list leaves the original's list untouched, and that the parsed counts match the input strings.